When the girl is hit, the code that adds the blood spray builds the same splat twice, once per facing branch, and only the flip differs. The duplication makes the effect harder to read and easy to let drift. It should be written once, and it must look exactly the same as today.

Right now the hit effect picks a random first frame, from 12 plus three times a random integer between 0 and 4. It then branches on Girl.Facing. If she faces SpriteEffects.None, it adds a splat with frames first to first+2 at her position raised by 80, using FlipHorizontally. Otherwise it adds the same splat with None. After that comes a second splat, a single drop from 36 to 48 at her position raised by 20, which uses Girl.Facing directly. The two branches of the first splat differ only in the last argument, so the spray always faces opposite to her, as the comment says.

I'll compute that opposite flip once into a local named away, using a conditional expression, and make one Splat.Add call with it. This keeps the intent next to the comment. It also removes the risk of someone changing the frames or position in one branch and not the other. I'm not writing a general helper that flips a facing value, since this is the only spot here that needs one. Facing only ever takes None or FlipHorizontally in this logic, and any non-None value still maps to None, the same as the old else branch. A test should check that a girl facing None gets a FlipHorizontally spray, a flipped girl gets a None spray, and the drop splat still matches her facing.